The trailer-aware camera does not pull back when trailers are coupled, so a truck hauling one trailer or a double set is framed as if it were alone. The camera should track the real number of trailers attached to the target vehicle, so the whole rig stays in view.

TrailerAwareCamera already computes a distance compensation of totalConnectedTrailers × perTrailerLength × trailerDistanceMultiplier, and that result feeds the next frame's position. Nothing in the lines I'm working from updates totalConnectedTrailers, though. It probably keeps its serialized or default value, so coupling or uncoupling never changes the framing. The vehicle controller already keeps a totalConnectedTrailers count, and the new double-trailer sets make the count matter more.

I'll read the count each frame from targetVehicle's VehicleController, just before the compensation is computed. That needs the PELLANOR.VehiclePhysics2 using. Polling keeps the camera independent of the coupling code and needs no events. The cost is a GetComponent call every frame, which I could cache later.

I still need to confirm whether the controller's count includes a double set's second trailer, which stands free and hitches to the first. If targetVehicle lacks a VehicleController, this throws. A test should couple a trailer and assert that the camera's target distance grows.